Several methods in the MilkDrop UI code use throwaway local names such as tmp, sc and sp for values that carry real meaning. These include the resolved preset path written to the registry, the brush that marks a deck as active, the index of a brush to drop, the hard-cut decision and the transition length in seconds. Anyone reading or changing these spots has to trace each value back to work out what it holds. The locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

Right now the preset branch resolves FileNamePath with Path.GetFullPath. It stores the result in tmp and adds the \\?\ prefix when its length is 258 or more. Then it writes that to the presetFileName value under the Deck0 registry key. A bit further on, the deck-activation code builds a SolidColorBrush from the deck's favourite filter colour and also calls it tmp. It adds the brush to DeckActive and uses it as rtRect's stroke. The deactivation path reuses tmp a third time, now as an int that starts at -1 and holds the index of the matching brush in DeckActive. In the transition start, sc decides whether this is a hard cut: Ctrl is held, or HardCut is set. sp is the transition time in seconds, 0.05 on a hard cut, otherwise the deck's TransitTime or SetCapEff[0] when a cap is set. _Duration is built from sp times 1000 milliseconds, and sc is passed on to ControlsTransit.

The trouble is only readability. One name, tmp, means a path in one place, a brush in another and an index in a third. The two-letter names sc and sp hide the hard-cut and seconds meanings. Nothing in behaviour is wrong.

I plan to rename each local in place: FullPath for the resolved preset path, DeckBrush for the new brush, BrushIndex for the found index, and IsHardCut and Seconds for the transition values. I prefer this to pulling these pieces out into helper methods. Helpers would change the structure and might shift when values are evaluated. A pure rename keeps every expression, condition and call as it is. Each rename stays inside its own block, so no new name is visible outside that block. Still, I should check that FullPath, DeckBrush, BrushIndex, IsHardCut and Seconds are not already members of the enclosing class. If one were, the local would shadow it and read confusingly.

Edge cases are all unchanged. The >= 258 test and the \\?\ prefix remain. The -1 sentinel for "no match" and the later DeckActive.Count == 1 check remain. The 0.05 hard-cut time and the !IsHardCut guard on SetCapEff[0] stay in the same order. The non-short-circuit | with HardCut stays, and so do the int cast and the millisecond conversion. All the changes sit inside single methods, so nothing outside this file needs to change, since no signatures or member names move. I'll keep the tab alignment roughly as it is, even though the longer names push the columns off a little.

A test for this should pin down the unchanged behaviour. presetFileName should get the prefixed path once the full path reaches 258 characters and the plain path below that. Deactivating a deck should remove exactly the brush that matches its filter colour. A hard cut should give a 50 ms duration, and otherwise the duration should come from TransitTime or SetCapEff[0].